In the MimeKit email service's attachment loop, the local holding the resolved MIME type is named `ct`. That is easy to confuse with a cancellation token or with MimeKit's `ContentType`. Give it a descriptive name so the loop reads clearly, and leave sending behaviour unchanged.

Today the attachment loop in `MimeKitEmailService` skips null or empty attachments. For each remaining one it picks `att.MimeType`, falling back to "application/octet-stream" when that is blank, and stores the result in `ct`. It then calls `builder.Attachments.Add` with the file name (or "attachment") and `ContentType.Parse(ct)`. In async service code, `ct` usually means a CancellationToken. Here it also sits next to the `ContentType` type it gets parsed into, so a reader has to stop and work out what it holds. Renaming it to `mimeType` matches the `MimeType` property it comes from and sits well with the existing `namePart`.

This is only a rename inside the loop body. The fallback, the skip conditions and the parse call stay exactly as they are, and no other file needs to change. I could also rename `namePart`, but it already says what it holds. Existing tests are enough; any test that checks the content type of an attachment with a blank MIME type should still pass unchanged.